Bonus images picked up in a stage after the bonus gallery has already been opened do not reliably reach the saved count. When the gallery opens again, its per-stage "found / total" text can show fewer images than the player actually collected. Every pickup should add to that stage's saved count so progress is never lost.

When the player touches a `BonusImageItem`, it bumps an in-memory static counter on `BonusImageControl` for its stage (for example `Image8Count`), destroys itself and plays the pickup sound. The saved value under "BICount" plus the stage number is probably written only from the gallery side. Once the gallery has run and left its saved values in place, later pickups live only in the static counters and never reach PlayerPrefs. A fresh session, or anything else that loses those statics, then drops them.

My fix is for each pickup to also add one to the stage's pref right where it happens, keyed by `OpenStageNumber`. This keeps the saved count correct no matter when, or whether, the gallery runs, and I avoid adding another hand-off point. The static increments stay as they are. I still need to check how `BonusImageControl` uses those statics when it opens, because if it also adds them into the prefs, a pickup could now be counted twice. The test should pin down the reported case. It seeds BICount1 at 0 and BICount3 at 4, has the player collect two stage-3 items, then opens the gallery in a new scene and expects `Image3CountText` to read "6 / 7".